The path-building method that appends a quadratic Bézier segment has a misleading name, PublishDevice, which says nothing about curves. Callers in the SVG path parser and the TrueType glyph outline code have to read the implementation to learn what it does. Please give it a name that states plainly that it draws a quadratic curve to a point, with no change to its behaviour.

Right now PublishDevice takes a control point and an end point and turns the quadratic segment into a cubic. Each cubic control lies two thirds of the way from an endpoint toward the quadratic control. The doc comment above it already describes this, so the name is the odd one out. The relative variant, Uncheck, forwards to it by adding offsets to currentPoint. The smooth variant passes reflectedControlPoint, or currentPoint when that is null. The naming just hides what these methods do. I'm renaming only PublishDevice to QuadraticCurveTo, which matches the usual path API name and the existing doc comment. Uncheck has a similarly unclear name, but I'm leaving it for a separate pass so this stays a pure rename of one method.

Since the method is internal, every call site is in this assembly. Inside this class that means Uncheck and both branches of the smooth method. In other files there is the SVG path parser's loop that consumes four values per segment, and the three calls in the OTF glyph outline code: the on-curve case, the implied-midpoint case, and the closing quad back to the start point. The compiler will flag any caller I miss. Behaviour must not change, so the existing tests should be enough. A direct check that the quadratic from 0 with control 3 to 6 gives cubic controls 2 and 4 would pin down the conversion under the new name.